The view models no longer build against the current Unity container package. The `InjectionConstructor` attribute is still referenced under the old `Unity.Attributes` namespace, which no longer resolves. The sheet pile picker view model and its siblings need to compile and keep their dependency-injected constructors. Their long-unused `using` lines should also be cleared out so the build output stays readable.

`MainSheetPilePickerViewModel` marks its three-argument constructor with `Unity.Attributes.InjectionConstructor`. That constructor takes the filter view model, the messenger and the calculation provider. The marker is what tells the container to pick that constructor over the parameterless one. With the newer Unity package, the attribute lives directly in the `Unity` namespace and `Unity.Attributes` is gone, so this line breaks the build.

I'll change it to `Unity.InjectionConstructor`. I'll do the same across the other view models that reference `Unity.Attributes`: the chart picker, the anchor tab, corrosion, the Excel import wizard and others. Those that import it get `using Unity;` in place of the old import, or simply drop the old import where `using Unity;` is already present.

While touching the file, I'll remove imports that nothing here appears to use: several `Business.*` entity namespaces, `ViewModels.Business`, `ViewModels.Messages.Shareds`, `ViewModels.SharedServices`, `Business.Durability.Geometry` and the `Thickness` alias. I should confirm each is truly unused so the build stays clean.

The main risk is resolution behaviour. A test should resolve `MainSheetPilePickerViewModel` from the container and assert that the injected constructor ran, meaning the filter view model, messenger and calculation provider were passed in rather than the empty constructor being used.